The WordPress customer sync form lays out wrongly. The caption bar from the shared base form covers the top panel and the customer grid, so part of the form is hidden. The connection settings should also be read only when the form actually opens.

Right now the constructor calls InitializeComponent and then straight away reads AccessCode and URI from the users table with DB.KEY2. I want that read, and the setup that depends on it, moved into a Load handler that InitializeComponent wires up. Then building the form (probably including in the designer) does not touch the database, and the base form has finished its own setup before this code runs. The rest of the constructor body should move over unchanged.

The layout problem comes from docking order. WinForms docks controls in reverse z-order. The caption bar that FInheritance adds probably ends up docked after panelTop and dgvCustomers, so it overlaps them. I don't want to change the base class. Instead I call panelTop.BringToFront and then dgvCustomers.BringToFront after the Controls.Add calls, so the caption docks first, panelTop goes below it, and the grid fills what is left. FkharidPay, FRecivedOrders, FSerachKala, Fkharid and FbargeKhrojN need the same fix. A check should confirm that the grid's top edge sits below both the caption and panelTop.